Some cars have a second, sport-style tachometer needle that needs to follow engine revs like the main needle does. Restarting a race with the free camera option must leave the car standing still at the start, with the free-look camera placed behind it.

The driving test already checks that the main tachometer needle on CarSoundController moves off zero while accelerating. The sportNeedle is never checked, so it can sit at rest unnoticed, and it is probably not driven at all. The restart case only checks that m_freeCameraOption is Free and that m_freeLookCamera is active after "--scene t1 --mode race". Nothing checks the car or the camera position, so the camera could be badly placed or the car could creep forward. I will make sure both needles are updated from the same rev value, not add a separate path that could drift. I will also look at how the free-look camera is placed on a fresh race restart.

In the test I will keep a reference to the player car after the restart and run for one second. Then I will assert that SpeedKph truncates to 0 and that the camera's z lies 3 to 10 units behind the car. A range is better than an exact offset because the camera may still be settling. ResumeTime also sets timeScale to 1.1 rather than 1. That speeds up play after a resume, so timed tests elsewhere will need a look once it is 1.